The periodic exchange service writes the server version into DataStorage.LastServerVersion itself, on top of the version lookup it calls. The version should be recorded in one place only, so the two writes cannot drift apart. The class summary should also say where the version is kept and how receivers react when the link comes back.

On each timer tick, the service calls CheckUpdate.GetServerVersion(app) inside a try and assigns the result to DataStorage.LastServerVersion. That assignment is the service's only use of Alnotor.Infrastructure.Data. I expect GetServerVersion already stores the version in DataStorage. If so, this second write is redundant, and it would also overwrite any extra handling the lookup does, such as keeping the last known value on a partial result. I still need to confirm in CheckUpdate that the lookup records the value on every path the service relies on. If it does not, dropping the assignment would stop LastServerVersion from updating.

Rather than move the storage into the service, I keep the lookup as the single owner. The tick just calls it and discards the return value, and the now-unused using directive goes away. The catch block stays as it is, so a failed lookup still behaves the same. I rewrite the summary to name DataStorage.LastServerVersion as where the version lives and to mention that receivers call Retry when the link returns. I need to check that Retry exists under that name. A test should show that after one tick with a reachable server, LastServerVersion matches the server's version, and that a throwing lookup leaves it unchanged.